Column types that the delimited-text reader infers can disagree with the types the Excel reader infers when a column holds the same values. The CSV reader has its own private rule for combining per-value types into a column type, so the two readers can drift apart. I want a CSV column's type to be merged exactly as the Excel reader merges it, so users see consistent column types whichever file format they open. The file header comment should describe this behaviour.

Right now the column inference in DelimitedTextDataSourceService starts each column at DataFieldType.Unknown. It walks the data records, infers a type per value with InferFieldType, and folds each one in with a private MergeFieldType. That merge keeps the current type when the incoming type is Unknown or matches. It adopts the incoming type when the current one is Unknown, and it widens Integer with Decimal to Decimal. Any other disagreement gives Text, and the loop stops early once Text is reached. EncryptedExcelDataReaderService exposes a MergeFieldType that it uses for its own merging. Having two copies of the rule means the readers can diverge quietly, and then the same data gets different column types depending on the file format.

I'll delete the private helper and call EncryptedExcelDataReaderService.MergeFieldType directly. That way there is a single definition, and keeping the two readers in line needs no further work. The other option is to keep the local copy and keep it synchronised by hand, which is the drift I'm trying to remove. I still need to check that the Excel method is accessible from here. I also need to check what it does with Unknown, with equal types, and with Integer against Decimal. If its rules differ from the old local ones, CSV results change on purpose, and I have to be sure the early break on Text still holds. That means Text must stay absorbing in the Excel merge. InferFieldType stays as it is, so only the merging changes. The header comment should say that types are inferred per value and merged per column the way the Excel reader does it.

A test should build CSV columns that mix integers, decimals, dates, blanks and text, and assert that the resulting types match what the Excel merge yields for the same sequence. That includes a column that is all blank and a column that mixes Integer and Decimal.